When a battle starts, heroes on the bench should begin on the common switch cooldown. Today they don't: their portraits show no countdown, and a tap can swap one in at once. Each benched hero should get its own cooldown of the common length. The same fault affects the PvP team, including a rival's benched hero.

StartEnterCD loops over curPlayers and, for every hero other than curPlayer, calls ActionManager.Instance.PlayAction(commonCDTime). That call is made once per benched hero, but it is never tied to any hero, so it is probably the same common action played again and again. Nothing it starts is tied to the benched hero's own CDTimeId. So the portrait has nothing to count down, and the switch check sees that hero as ready. The fix is to start that hero's own cooldown: StartCD with Hero.dic[curPlayers[i].heroID].CDTimeId, lasting commonCDTime milliseconds. That reuses the per-hero cooldown path that portraits and switch checks probably already read.

HeroPvpTeamMgr has the same loop through PvPManager.Instance.ActionManager and needs the same fix. Tests should assert three things. IsCooldownFinished is false for the benched hero's CDTimeId. That hero's cdNum label is enabled. A click does not switch heroes yet. On the PvP side, a test should check that a two-hero rival's benched hero starts on cooldown.